In the leaderboard timer display, the expiry date is declared on one line and assigned a few lines later, with the update-date parse sitting in between. This makes the short countdown calculation harder to read than it needs to be. The variable should be declared where it is computed, and behaviour must not change.

Right now `expireDate` is declared bare before `updateDate` is parsed from `data.dates[(int)_currentList]`. Only after that is it assigned `updateDate` plus 30, 7 or 1 days, depending on whether `_currentList` is Monthly, Weekly or anything else. The separate declaration does nothing: the variable is not used between the two statements, and it is only read once, in the `remaining` calculation. I'll fold the declaration into the assignment so the value is defined in one place, right after the comment that explains the periods.

This is purely a readability cleanup. The ternary, the parse and the later `TimeSpan remaining = expireDate - serverTime.Value - (DateTime.UtcNow - _serverTimeSync)` stay as they are, so results are identical for every list type. Nothing else in this method needs to change for this. A test, if one exists, should only confirm that the remaining time is still computed the same way for the Monthly, Weekly and default cases.